The ParameterTypeId enum has overlapping, inconsistently named members for the same SQL type. Examples are DateTimeParameter next to TimeStamp, Bit next to BooleanParameter, and String next to StringParameter. Callers cannot tell which one to use. The enum should expose one name per type, following SQL type names, and the date/time escaping helpers should use that name.

Right now EscapeDateTimeWithOffsetInvariantCulture, at its end, escapes the value as ParameterTypeId.DateTimeParameter. EscapeDateTimeAsIs also uses DateTimeParameter as its default parameterTypeId. The enum that these members come from is being collapsed so that each SQL type has a single member named after the type. In the type-name mapping, "timestamp" and "timestamp without time zone" now map to DateTime, and the timezone-aware forms map to DateTimeWithOffset. DateTimeParameter therefore stops existing, and this file has to refer to ParameterTypeId.DateTime in both places. I am only renaming the member here. The timezone conversion switch above stays as it is, and so does the DateTimeOffset-to-DateTime unwrap in EscapeDateTimeAsIs.

The instance wrapper EscapeDateTimeAsIs on ParameterManager also declares DateTimeParameter as its default, and it is being updated at the same time. That keeps the two defaults in agreement, so callers that rely on the default still get the same type. Other references to the old member names need a search across the project, probably including consumers outside these files. A test should check that both helpers produce an EscapedValue typed ParameterTypeId.DateTime when no type is passed in.